The serializer for trade actions sent from the client writes its item count list through a helper whose name gives no clue to what it does. It should make plain that it writes in the array format the paired reader expects, so the two stay in sync.

The write method for NTS_AIEventTradeActionFromClient writes the NPC trader identity and the two trader flags, then passes value.NTS_ItemCountInfos to a helper called cwz. What that helper does is unclear from its name. The comment beside it only warns that the output must match _ReadArrayNTS_ItemCountInfoQuality_None. So the pairing between writer and reader depends on a comment, not on naming. The fix is to call a write helper named to mirror that reader, _WriteArrayNTS_ItemCountInfoQuality_None, and trim the comment to say plainly that this writer must match the reader.

I am leaving the comment in place rather than dropping it, because the link to the reader still matters. The named write helper probably has to exist or be renamed elsewhere, and every other caller of cwz needs to be checked and updated. A round-trip test should write a trade action with several item count entries, including an empty list, read it back with the matching reader, and confirm the data matches.